In the pompon script, the two loops that search the floating-text pool (`main.poolPomponsTexts`) for an inactive entry to show the "+value" popup name their loop variable `i`. That reads like an integer index, which is misleading next to the real `index` counter in the same loops. The loop variable should get a descriptive name. This is a readability cleanup, part of a wider pass renaming unclear locals, and pool behaviour must not change.

Right now both blocks in pompon walk `main.poolPomponsTexts` with `foreach (GameObject i ...)`. For each non-null entry that is inactive, the loop activates it, sets its child `Text` to "+" plus `main.convertDouble(valeur)`, moves it to this object's `localPosition`, calls `progDelete()` on the child `DamageText`, sets `isAssigned` and breaks. After the null check it increments `index`, and it stops at the first null slot. The trouble is that `i` looks like a counter, while the loop also keeps a separate `int index`. A reader can easily mix the two up.

I'll rename the variable to `poolText` in both loops and leave the logic as it is. That means keeping the deprecated `.active` property, the odd order of `index++` before the null break, and the duplicated code. Folding the two blocks into one helper would be a nicer cleanup, but it changes structure, and this pass is limited to renames, like the `td1`/`td2`, `cityNb` and `carottesLeft` renames elsewhere. Since `foreach` variables are scoped to the loop, the rename can only clash with a `poolText` local or parameter in an enclosing scope, which C# would reject. Beyond that, I need to catch every use inside each body, including the trailing `i==null` check. No behaviour changes, so the check is that the project compiles and a pompon still shows its "+value" text from the pool as before.